The Charset class in the System namespace keeps its wrapped encoding in a public field whose name misspells "Encoding" as "Encodding". Because the field is public, the typo leaks into every caller that reads or assigns it, which looks sloppy and makes the member hard to find or guess. The field should carry the correctly spelled name, and all code that uses it should keep compiling and behaving exactly as before.

Charset is a subclass of Encoding that holds a public field, _DefaultEncodding, initialised to Encoding.UTF8 and overwritten by the internal constructor that takes an Encoding. Every override forwards to that field: GetByteCount, GetBytes, GetCharCount, GetChars, GetMaxByteCount and GetMaxCharCount. The only thing wrong is the field's name. I am renaming it to _DefaultEncoding in the declaration, in the constructor assignment and in each forwarding method. I considered leaving the old name in place as an alias or turning the field into a property, but a second member with the misspelling would keep the typo alive, and a property changes the member's kind, which is more than this cleanup needs. A plain rename is the smallest correct fix.

Since the field is public, other files probably refer to it by the old name. I still need to search the whole project for _DefaultEncodding and update each use, or the build will break. Nothing about behaviour changes: the UTF8 default and the constructor override stay as they are. A test should build a Charset through defaultCharset() or the constructor and check that GetBytes and GetChars round-trip a string with the same results as the wrapped encoding. Its main job is to confirm that behaviour is unchanged by the rename.